The module manager's system status message and system command message settings do not survive a trip through the device configuration. Someone can turn on the status message, give it a PGN and do the same for the command message. When the tool builds the target configuration, or loads one back from a device or file, those four values are lost. Exporting then importing resets them, and a configuration read from a device never shows what the device actually has. Both directions should carry these settings the same way they already carry the concurrency policy and module-check options.

The data layer has two halves that mirror each other. The import path copies `config.targetConfig.moduleManager` fields into `DataStore.ModuleManager`. Today those fields are the concurrency policy, the module-check hold-off time and the module-check mode, and then it walks the modules. `BuildTargetConfiguration` writes the same fields back out, with int casts for the enums. The enable flags and PGNs for the system status and system command messages are in neither half. So any value held in the store is dropped on export, and the store keeps its defaults on import.

The fix is four assignments in each direction. I place them next to the existing module-manager settings and before the module loop, so the two halves stay easy to compare. These are plain booleans and PGN numbers, not enums, so they need no casts. The one thing I have to check is that the target-config fields and the store properties have the same types. If one side is narrower, I would need a conversion. I will also check that the store properties exist with those names and that their defaults are sensible. An older configuration probably lacks these fields, and then import will give whatever default the serializer produces.

A round-trip test should pin this down. It should set `EnableSystemStatusMessage` true and `SystemStatusMessagePGN` to something like 0xFF12, build the target configuration, reset the store and import. Then it should assert that both values come back. The command message pair is worth covering the same way, so that a later mismatch between the import and export halves fails loudly.